The agent lookup filter and the helper that reads the requested category have no explanation. A reader has to work out that an empty category matches any category. Short doc comments should state what each one selects or returns, so later edits keep that behaviour.

The AgentWhere constant filters on AgentID = @ID and BrID = @Br, plus (@Cat = '' OR Category = @Cat). It then orders by Category. So an empty @Cat quietly widens the match to every category of that agent in the branch. FnRequestCategory pulls "Category" from the SAM_tDSAgentMst request through clsXMLMessage.FnRequestValue. It probably yields "" when the request carries no category, and that is what makes the wildcard branch work. None of this is written down. Someone "tidying" the empty-string check or the helper's return could easily break callers that send no category.

I'm adding XML doc summaries only and not changing the SQL or the function, since the behaviour is what's wanted and only the intent is missing. The summaries name @ID, @Br and @Cat and the "" case plainly. There is no runtime change, so no new test is needed. An existing lookup test with an empty category would still be the thing that pins the wildcard.